The MainFrame partial class in CalleVex.MainStage carries declarations that nothing appears to use. These include a dispatcher delegate, a connection-state flags enum, a subframe field, a widget dictionary and the device-browser counters. They clutter the class and mislead readers. The task is to remove them without changing behaviour.

This file declares a private DispatcherDelegateEx that takes an end result, a version and a description string. It also declares a private [Flags] InternetConnectionState enum with modem, LAN, proxy, RAS, offline and configured bits. I believe neither is referenced anymore, probably left over from an earlier version-check or connectivity feature. The other MainFrame partials have the same problem. They hold ConnectionInfoSubFrame, a public _widgetBaseDictionary, and the device-browser cascade state: _nOpenedDeviceBrowserCount, _deviceBrowserIndex and _deviceBrowserNumberRestrictPopuped.

I'm deleting all of them together because they are members of one partial class. Before that I need to search the whole project for each name. _widgetBaseDictionary is public, so code outside MainFrame, or XAML, could reach it. The enum values might also be matched against a P/Invoke result somewhere. If anything still uses a member, it stays. A clean build is the check that matters, and existing device-browser and widget behaviour should stay as it is.